Starting an inline edit (rename) in the node tree's template column no longer works with the TreeDataGrid version the project uses. The column's delayed-click path calls a cell edit method that is not public, and marks cells editable in a way the cell type probably no longer accepts. Import, group, collection root and collection folder rows should still go into inline editing after the click delay, and every other row kind should stay read-only. Renaming these items in place is an everyday workflow, so it has to keep working.

In several click handlers, MyTemplateColumn starts a timer. When it elapses, it schedules a call onto RxApp.MainThreadScheduler, which calls newCell.BeginEdit() on the TreeDataGridCell. CreateCell stores row.Model in the shared _model field and builds a TemplateCell with both _getCellTemplate and _getCellEditingTemplate. It then sets cell.CanEdit to true for ImportItem, GroupItem, CollectionRoot and CollectionFolderItem, and to false for everything else. TreeDataGridCell.BeginEdit is not public, and CanEdit is probably not settable on TemplateCell any more, so neither call holds up.

To start editing from outside, I raise a KeyDown routed event with Key.F2 on the cell. F2 is the cell's own begin-edit gesture, so the cell goes through its normal path, including its own editability check. The other option, calling the hidden BeginEdit through reflection, depends on a private member name and would break without warning. I put the F2 raise in one small private static helper, so the four timer callbacks only change the call they make. For editability, a TemplateCell now appears to count as editable when it has an editing template. I pass _getCellEditingTemplate only for the four kinds and null for the rest. This does not remove the risk that the old comment warned about: the four kinds in this condition must still match the kinds that GetCellEditingTemplate resolves. That condition reads _model right after it is assigned for this row, which fits the existing rule that lookups use the most recent row.

One thing needs checking: whether the column's Options or the grid's edit-gesture settings could turn off F2 as a begin-edit gesture. If they can, the synthetic key press does nothing and editing silently never starts. The cell may also have been recycled or detached by the time the timer fires. That is unchanged, but raising an event on a detached cell should be harmless. The PeekTree variant of this column has the same calls and the same CanEdit block, so it needs the same treatment. Any callers of renamed view-model methods also need a look.

A test should cover two things. A row of each of the four kinds enters editing after the delayed click. Rows of other kinds, such as a favorite search item, never do, even when F2 is pressed. Pressing F2 by hand on an editable cell should still begin editing.